The showroom gizmo drawing code builds its outline colours inline as raw Color literals, such as the blue selection bounds and the white stand frame. These colours should come from one shared palette, so the gizmos stay consistent across the showroom and are easier to adjust.

The method expands the selection's bounds by 0.12 and outlines them with a literal Color of 0.3, 0.6, 1, 0.9. If GizmosOn is set, it then outlines stand.Frame with white at 0.75 alpha and stand.Safe with white at 0.25 alpha, and calls DrawGizmo on every IStandGizmo child. The literals are probably duplicated wherever gizmos are drawn, so a tweak in one spot drifts from the others. I want ShowroomGizmos to expose named Blue and White colours and have these two calls use them. Those members need a look to confirm they exist and hold exactly these values, or the on-screen look will change.

I am leaving the faint safe-area white as a literal for now. It is a one-off low-alpha tint, and naming it too early would add a palette entry nobody else uses. A test, or a quick visual check, should confirm that Blue equals (0.3, 0.6, 1, 0.9) and White equals (1, 1, 1, 0.75).